When the program starts with a working folder other than its own, as a scheduled start may do, item and extra file processing fails. The unzipped CSV is opened by bare name, so it is looked for in the wrong folder. Processing should work whatever the working folder is.

The test helper Configure writes the settings, reads them back through GetSettings, and then sets Environment.CurrentDirectory to the folder of the program's assembly. That matches how the README starts the program. In the main code, ProcessItemFile, ProcessItemFileSku and ProcessExtraFile all receive csvFn on its own, and that name only resolves when the working folder happens to be where the files were unzipped. Under a scheduler the working folder is usually something else, so the file is not found. The code already builds sPath for these files, so I will pass sPath plus a backslash plus csvFn to each of the three calls. I prefer that to changing the working folder in the program, because setting it there would hide the fault rather than remove it.

So that the tests catch this, Configure should point the working folder at Path.GetTempPath(), away from the program's own folder. The comment above it needs to say the same. After that, every test built on Configure checks that processing works when the working folder is not the program's own. I should still look for other calls that pass a bare file name; probably the zip handling deserves a check too.